The generated binding for the device service stub no longer compiles. Inside the nested proxy class, several callback delegate fields (for example cb_getExpansion5vPower, cb_getGpsType, cb_getHostname, cb_isRotationLocked and the brightness and internet-access setters) are declared twice, and the compiler rejects the type for duplicate members. Related binding classes have the same problem. Each callback should be declared exactly once so that the project builds again. Java-to-managed dispatch must keep working exactly as it does today, because nothing else that uses the service can build or ship until this is fixed.

Each Java-callable member of the nested proxy class has three parts: a static marshalling method such as n_GetHostname or n_SetExtensionBrightness_Z, a static Delegate field named cb_…, and a Get…Handler method. The marshalling method resolves the managed Proxy from native__this with JniHandleOwnership.DoNotTransfer and forwards the call. The handler builds the delegate once, caches it in the cb_ field and returns it. In this file, a `static Delegate cb_…;` line sits directly above each marshalling method or above its summary comment.

The build fails because those names are already declared elsewhere in the same type. The handlers return cb_getExtensionBrightness and cb_getInternetAccessCheck by name, so each field has to be declared somewhere in the class. The declarations next to the methods are therefore second copies, and C# does not allow two members with one name in a type. In a related proxy file the fields appear in a grouped block next to the id_ method-ID fields, typed as nullable `Delegate?`. That probably matches how this class is laid out too, but I will check that each name really has a surviving declaration before I delete its twin.

The fix is to keep one declaration per name and drop the inline copies in front of the marshalling methods. I considered removing the grouped copies and keeping the inline ones. I prefer keeping the grouped ones, because they sit next to the matching id_ fields, so every member's bookkeeping stays in one place. Renaming one copy is not an option: each handler reads and writes the field by its exact name, so both copies would need the same name anyway. Nothing about dispatch changes. The handlers still cache into the same static fields, and the marshalling bodies stay as they are.

A few details need care. Some inline fields carry no XML doc comment, but in several places the summary comment (for getExtensionBrightness, getGpsStatus and getInterfaceDescriptor) comes right after the field. That summary already comes after the field, so it attaches to the marshalling method that follows, and that stays the same once the field is gone. That is fine, since the comment already describes the callback. Getter/setter pairs such as InternetAccessCheck and ExtensionBrightness have two fields each, and both copies must go. I must not remove a field whose only declaration is the inline one. If I did, the handler would stop compiling with an unknown-name error, which is the opposite failure.

The other binding files need the same cleanup. In one of them the duplicates are in the grouped block, while the inline declarations beside the handlers remain, for example cb_getHardwareRevision, cb_isRestricted and cb_setRoamingTrigger_I. Another file has the inline copies beside its handlers, such as cb_getWifiStatus, cb_asBinder and cb_adjustStreamVolume_III. The abstract base class also declares a run of sensor and Wi-Fi callback fields, and two abstract properties there, WiFiRadioPolicy and WifiSsidsFromWhiteLists, have to go as well. I need to confirm that no subclass still overrides those properties. After the edits I will grep for each affected cb_ name to make sure exactly one declaration per type remains.

Compiling the project is the main test, and it must finish with no duplicate-member errors. Beyond that, a test should check that calling a handler twice returns the same delegate instance, which shows the cache still lands in the remaining field. It should also run a round trip through one getter and one setter, for example setting ExtensionBrightness from Java and reading it back, to confirm that callbacks still reach the managed Proxy.